The helper that turns each stored setting flag into a checkbox state is named like a yes/no question, so readers assume it returns a bool or tests something. In fact it produces a display state, and true shows as Indeterminate rather than Checked. The misleading name makes the settings panel code harder to read and invites wrong changes. I want the helper's name to say plainly that it converts a flag into a checkbox state. The behaviour of every settings checkbox should stay exactly as it is.

Right now CheckBoxState sets ten option checkboxes from controlCC fields, such as StopDelCase, StopOut, TimeShutDown and AuroStart, by passing each bool through isCheckState. That method takes a bool and returns a CheckState. Its doc comment says true maps to Indeterminate, not Checked, and that isChecked reads both as on. The "is" prefix is the usual pattern for a predicate, and it sits next to an isChecked, so the name suggests a test. It is really a conversion. Renaming it to toCheckState makes the direction of the mapping clear at every call site.

I am deliberately not touching the mapping itself. Switching true to Checked might look like the obvious tidy-up, but the comment presents Indeterminate as the intended result, and isChecked is written to read both states as on. Changing the mapping would be a behaviour change to make separately, not part of a rename. The shutdown branch, which copies ShutTime into PU_DingShiTimePicker when TimeShutDown is set, stays as it is.

The method is private and is defined in another file under the same namespace, so this is probably a partial class. I still need to search the whole class for any other callers of isCheckState so that nothing is left pointing at the old name; the build will catch any I miss. For testing, the point to pin down is that each box ends up in the same CheckState as before for both true and false inputs, with true still showing as Indeterminate.